When only a date range should apply, the exam date-wise report filter is wrong. If a "to" date is set, the date-wise view runs even when an institute, exam, student, batch, paper series or barcode is also chosen. Choosing any of those should stop the date-only branch from firing.

The condition for the "Show Exam Date Wise" branch joins a long chain of && checks with a trailing fromDate != null || toDate != null, and there are no parentheses around the date part. In C#, && binds tighter than ||. So the expression reads as (all dropdowns unselected && fromDate != null) || toDate != null. Any non-null toDate sends control to ShowDateWise3, even if cmbInstituteName3, cmbExam3, CmbStudName3, cmbBatchid3, cmbPaperSeries3 or cmbBarcode3 holds a real selection. The more specific filter branches that probably follow never get a chance to run.

The fix is to wrap the two date checks in parentheses. The branch then needs every dropdown to be at its "--Select--", "0" or index-0 state and at least one date to be present. I keep the "either date" meaning rather than requiring both dates, because ShowDateWise3 takes both and probably handles a null end. A test should set only toDate together with, say, an institute selected, and confirm that the date-only report is not chosen. It should also confirm that a date-only selection still takes this branch.